A group object that is new in the vault becomes a Zalnomex group with its members. After that, nothing keeps it in step. If someone adds or removes users on the group object, Zalnomex never hears about it. Members changed directly in Zalnomex never show up on the object either. The user objects of a newly created group also don't show that they belong to it.

I want checked-in edits to a group object to reconcile its membership with Zalnomex in both directions. Pushing changes to Zalnomex should still respect the company or hub group user rights. This matters because today the two sides drift apart silently.

`CreateNewGroup` already handles creation. It picks a hub group when the rule's hub selector points at a hub and a company group otherwise, checks the right to create it, writes the ID back onto the object, and adds the named users in Zalnomex. It throws with the list of users that failed to join. It never touches the user objects, so their group lookups stay unchanged. Once the group exists, nothing reacts to later edits of the object. I need a creation handler wired to `BeforeCreateNewObjectFinalize`, and a check-in handler for objects that match a group rule and carry a Zalnomex ID, both gated on `EnableVAF`. The check-in handler calls a new `UpdateGroup`. At the end of creation I also call `AddGroupToUsersLookups` for the member keys, so users reflect their new group. I still need to confirm that helper's signature and what its last flag means.

For the update, I first fetch the group from Zalnomex. If that fails, I log the API error and throw `ErrorText_GroupNotExisting` rather than guess at membership. I then build three sets: the users on the current version, the users on the previous version (via `ObjVerChanges(...).OldVersion`), and the Zalnomex members. From Zalnomex I keep only entries whose kind is "User" and whose ID isn't empty. I label each by the matching person's title, falling back to the ID string when no person is found.

A plain two-way comparison between the object and Zalnomex can't tell who changed what. It would either re-add a user the editor just removed, or strip a user someone just added in Zalnomex. So the reconciliation is three-way, using the previous version as the baseline:
- Users in the current version but not the previous one, and not already in Zalnomex, are pushed to Zalnomex.
- Users in the previous version but gone from the current one, and still in Zalnomex, are removed there.
- Zalnomex members absent from both object versions are added to the object.
- Users present in both versions but missing from Zalnomex are removed from the object, because Zalnomex dropped them.

A user the editor adds who already sits in Zalnomex needs no action. A user the editor removes who is already gone from Zalnomex needs nothing either.

The rights check only applies when something goes to Zalnomex. Pulling Zalnomex state onto the object shouldn't block an unrelated edit. For a hub group I resolve the hub through the rule. I check `ModifyHubGroupUsers` with the hub's status from Zalnomex and the current user's role in the hub for this group. Without a hub I check `ModifyCompanyGroupUsers`. A refusal throws the hub or company message, with the missing role in parentheses when one is reported. The actual writes go through `UpdateGroupImpl` with the four sets. I want to confirm that it applies the Zalnomex calls and the object changes the way I expect.

Tests should run through the host's calls with the full structure and configuration:
- A new company group has no room and exactly the members' Zalnomex IDs.
- A hub group lands in the selected hub's room. The hub object is created while the application is disabled, and the application is enabled afterwards.
- Members sync both ways: a kept user stays, a user removed on the object leaves Zalnomex, and a user joined in Zalnomex appears on the object after the next check-in.

I'd also like a case where a user without the modify right is refused only when the edit actually pushes membership changes.